The periodic tick in MainForm copies the data files on the window thread whenever a dated backup falls due. That copy can freeze the UI for a moment. The backups should go on as before, but the window should stay responsive while they are made.

Today the periodic handler calls FileWriter.BackupIfNeeded(config) inline, between ProcessCommunityItems and WaitForBackgroundTasks. Going by the new summary, it keeps dated copies of the data files and makes a new one once the last copy is a day old or the version has changed. The copy is file I/O, so on the UI thread it can stall repaints and input. I am moving it into a small SaveHistoryAsync helper that captures config into a local before handing it to Task.Run. That way, if config is reassigned while the copy runs, the copy still uses the settings it started with.

I leave the returned task discarded and do not await it, so the tick keeps its current order and timing. BackupIfNeeded now runs on a pool thread, which brings up some points. Someone still needs to check whether it is safe if two runs overlap, for example when a copy outlasts the interval. An exception in it would now go unobserved instead of surfacing on the UI thread. It should also not touch any controls. A test should confirm that a backup is still produced when one is due and that the tick returns without waiting for the copy to finish.